The customize menu builder adds a child label with the fixed text "JOIN TEAM" under the set-team button, and nothing appears to need it. The button should be built as just its own object, so the menu setup holds no stray hard-coded text.

Right now the customize panel adds a UISetTeam named "ButtonSetTeam" and then hangs a "Label" child on it whose text is hard-coded to "JOIN TEAM". That text probably duplicates or fights with whatever UISetTeam shows itself, and it is the only place in this panel where label text is set at build time. I want the line to just add the UISetTeam to the panel, the same way the sprites and colour inputs around it are added. I'm in the middle of a broader tidy-up of menu construction into shared Scene helpers, so this fits.

The risk is that UISetTeam, or something else, looks for a child called "Label" by name and now finds nothing. I still need to check UISetTeam and any prefab lookups for that before dropping it. ButtonPurchase keeps its "Label" child, because UIJerseySwap may rely on it. A test should build the customize panel and confirm three things: "ButtonSetTeam" exists with a UISetTeam, it has no "Label" child, and "ButtonPurchase" still has its "Label".